The file-download form throws cross-thread exceptions, or behaves erratically, when the transfer runs on a background thread. The status label text, the progress bar range and value, the TopMost setting and the final close of the form are all touched directly from whatever thread runs DoGetTransFile. The transfer should be able to run off the UI thread while the form still shows the "preparing to open file" note and advances the progress bar. The form should then close cleanly. If the form has already been disposed while a transfer is in progress, nothing should crash.

DoGetTransFile sets TransState, then writes lblNote.Text and refreshes the label and the form. It sets pbarTransFile.Minimum and Maximum, then loops reading blocks and assigns pbarTransFile.Value on each pass where retSize is above zero. After the loop it clears TopMost, possibly shows a MessageBox, sets XTransFileName to "-1" and calls this.Close(). Every one of these control accesses assumes it is running on the thread that created the form. When the method runs on a worker thread, WinForms raises InvalidOperationException for cross-thread access, or the updates misbehave without any error.

I'll add a small helper that takes a MethodInvoker. If InvokeRequired is true, it marshals the delegate with Invoke. Otherwise it runs the delegate directly, but only if the form is not disposed. Any InvalidOperationException from the call is swallowed, because Invoke can throw when the handle is gone mid-transfer and a dying form should not take down the download. I'm choosing synchronous Invoke over BeginInvoke on purpose. It keeps the order of updates, so the progress value never lands before Maximum is set and Close runs after the last update. It also means the anonymous delegates read retSize at the moment it is current. I'll wrap each UI touch in an anonymous delegate at its call site rather than restructure the method. TransState, the file I/O and the Process launch stay outside.

The XTransFileName assignment goes inside the Close delegate with it. The MessageBox calls stay where they are. They are not control members, though owner-less message boxes from a worker thread are probably worth a later look.

A test should run DoGetTransFile from a non-UI thread and confirm that no cross-thread exception occurs. It should check that the progress bar ends at fileSize and that the form closes. It should also dispose the form mid-transfer and confirm the worker finishes without throwing.